When firing the attack-started and attack-end events, the fight locomotion code casts the character to Character before passing it. The cast is redundant noise. It should go, so the event calls read cleanly and don't suggest a conversion is needed, with no change in behaviour.

In the two handlers that run after an attack task starts or ends, the code checks m_modeFight.IsAttackTask on the current task's ID and whether the event delegate is non-null. It then invokes EventAttackStarted or EventAttackEnd with (Character)m_character. The explicit cast suggests m_character is not already usable as a Character. Since the plan is to drop it, I'm assuming m_character's declared type is Character or a subtype, so the argument converts implicitly. I should confirm that type before editing. If the field were typed as a base or interface, removing the cast would break compilation rather than change runtime behaviour.

The null checks, the GetSendPunch().m_type argument and the surrounding conditions stay as they are. No other call sites need to change for this. A compile is the main check. A quick test that subscribes to both events and asserts the same character instance arrives on attack start and end would confirm nothing shifted.